The control bar's voice button does nothing in the IMAX 3D, 360 3D, 360 picture and flat web page scenes, because only the home scene builds the voice window. Users there should be able to open voice input and have what they say searched from home.

Right now the Voice partial builds the voice views only when the scene is "MainScene". These are VoicePresenter with its hidden children: the voice window VoiceArea, the search area and the tips. Yet the control bar's voice button (SceneCtrl/Voice, built in Scenes.Settings.cs) probably also appears in the IMax3DScene, 3603DScene, 360PicScene and WebFlatScene bars. Pressing it in those scenes finds no window to show. The fix is to let those scene names pass the same guard so the same views get built. I would rather not move the guard to a new flag on the bar builder. An explicit list keeps the voice views beside their own doc comment, and I will reword that comment to say they belong to every scene whose bar has the voice button.

The sphere sits inside the window, so it comes along with it. I still need to check that the scene list matches the scenes whose bar really gets the Voice button, so the two sets cannot drift apart. A test should open the voice window from a web page. It should assert that VoicePresenter/VoiceArea exists, then say a sentence and check that the app returns to MainScene with that sentence in the search input bar.